When an import error is logged without a source file name, the error-recording routine throws instead of saving the error, because it still tries to read file metadata. Errors without a file name should still be recorded, with an empty or default date.

Right now the routine always builds a FileInfo from nome_arquivo. When nome_arquivo is null, that constructor throws. This happens before the existing guard on fldData_arq, which already writes an empty string when there is no name, so the guard never gets the chance to act. Further down, inside the branch for messages that are not deadlocks and not EhImportacaoTEx, datahora_arq reads file.CreationTime with no check at all. That is a second failure point.

I'd rather not return early or wrap everything in try/catch. Either would skip the rest of the error record. Instead I'll make file null when there is no name and guard each use of it. fldData_arq keeps its empty-string fallback. datahora_arq falls back to DateTime.MinValue, which then formats through the existing "dd/MM/yyyy" string. A test should log an error with a null file name, with and without the deadlock/TEx conditions, and assert that no exception is thrown and the date field is empty. I should also check the rest of the method for any other place that reads file.